Transaction entry entities loaded from the RMS database come back empty. The fill-from-record step does nothing, so every field keeps its default: id, transaction number, store, prices, item, quantity, sales rep and comment. Loaded rows need to carry their actual column values. Otherwise anything reading transaction lines sees zeros and nulls.

Right now TransactionEntryEntity overrides FillFromRecord with an empty try block. A loaded entry therefore keeps its default values. The method itself already expects to be filled in: the override, the NoInlining attribute and the try/catch that writes exceptions to the console are all there. The sibling entities (Item, Transaction, Configuration, DailySales, TipsPayments) are getting the same treatment. Each reads its columns through the typed Field<T> helper with a field-name constants class, and each gains a parameterless constructor plus one that takes an IDataRecord and passes it to base. I follow that pattern so construction straight from a reader works the same across models. I map each property to its TransactionEntryFieldNames constant using the property's own type: decimal for FullPrice and Price, short for PriceSource, float for Quantity, string for Comment.

I keep the existing try/catch. A bad column then only logs, and whatever fields were already assigned stay set. The Field helper's handling of DBNull, and whether each column's type matches, still needs a look. A test should build a fake record, construct the entity from it, and check that every property round-trips, including a null Comment.